The XML reader in the music script builder is hard to follow because many names don't match what they hold. GetElementValue takes an element but calls its parameter "Attribute". Dictionary lookups store the found item in a local called "ReturnCode". A variable named "Events" holds a single root event. A loop variable is called "ForEvent". The method that walks a project's child elements is called "ReadProject2". The group tree-depth calculation also carries a cast that looks unnecessary. I want these names and that expression cleaned up so the code reads correctly, with no change in behaviour or output.

The reader turns project XML into RMS blocks. Several small helpers and locals have names that mislead. XMLContext.GetElementValue takes an XElement, but its parameter is named Attribute, right next to GetAttributeValue, which really does take an attribute. The generic lookup container's two Get overloads and the region lookup in CompositionContext all call TryGetValue into a local named ReturnCode. That name suggests a status value, but the local holds the found item or region. None of this is a bug. It makes the code harder to read, and it makes it easy to mix up the attribute and element paths.

The same problem shows up further down. When several sequence events have to be wrapped in an EventLogicAndBlock, the loop variable is ForEvent, which says nothing about its role as a child of the wrapper. In ReadSequenceBlock, a local named Events receives the single RMS.SequenceEventBlock returned by ReadSequenceRootEventBlock. That result is either the lone event or the wrapper, so a plural name is wrong. I'll use Element, Item, Region, ChildEvent and RootEvent, which describe what each one holds.

ReadProject2 is a private static method. It iterates over a project element's child nodes and calls itself for included project files. Its name says nothing about that. It has two call sites, both visible here: the recursive call in the include branch, and the call made after the top-level ProjectBlock is created. Since it is private, renaming it to ReadProjectElements is contained to those callers. GetElementValue is public, so renaming its parameter could break any caller that passes it as a named argument. I still need to search the project for such a caller. Positional calls are unaffected.

The group block construction wraps the depth expression in (uint)(...). If TreeDepth.Value is a uint, which is probably the case given that it goes into a UInt32Interface, then the conditional already has type uint. The constant 0 converts implicitly, so the cast adds nothing and can go. If TreeDepth.Value turned out to be a signed type, removing the cast would fail to compile rather than change results silently. That makes the build a reliable check here. The depth rule itself stays the same: 0 for a root group, and the parent's depth plus one otherwise.

I'm deliberately not touching anything beyond names and that redundant cast. The lookup logic, the "anything" shortcut that returns null for regions, the type strings passed to ThrowNotFoundException, and the stack-size handling all stay as they are. I also considered merging the near-duplicate Get overloads or the region lookup into one helper. That would be a behavioural refactor rather than a rename, so it belongs in separate work.

To verify, the project must build cleanly. Reading a representative set of project files, including ones with includes, nested groups, multi-event sequences and unknown names, should give exactly the same output and the same exceptions as before. A useful test pins down three things: group tree depths for a root group and a nested one, the not-found error for a missing region or item, and that an included project's compositions still land in the same project.